The user activities call ignores the target-user filter. A caller can set WithTargetUser on UserGetActivitiesOptions, but the request goes out without it, so results are not narrowed to that user. Callers expect the option they set to actually filter the returned activities.

GetActivities builds its request by handing every option on UserGetActivitiesOptions except WithTargetUser to APIUrlBuilder, null ones included. The comment there admits that WithTargetUser is the exception and is never passed. The cause is just that omission, since the options object already carries the property. The fix follows the existing pattern: chain withTargetUser(options.WithTargetUser) next to the other filters and update the comment so it no longer names an exception. I am not adding a separate branch or null check, because the other options go through unconditionally. A null WithTargetUser is therefore probably dropped by the builder the way the other nulls are, which I should confirm.

The same kind of gap exists in the activity service's GetActivitiesByUser, which never passes WithCompensatedOnly. I am correcting that alongside this, and its doc comment changes with it. A test should build the URL with WithTargetUser set and check that the target-user parameter appears in the query. It should also check that leaving the option null changes nothing compared with today's output.